The name-change event is spelled differently across project types: scripting and maintenance classes call it NameChange, while test results call it NameChangeNotice. Code that subscribes to it must remember which spelling each type uses. It should have one consistent name, NameChangedEvent, everywhere subscribers use it.

In this scripting class the event is declared as NameChange. It is raised from OnNameChanged when a handler is attached, and it is set to null during teardown alongside StateChanged. The XML load path assigns the name field directly, so loading neither raises the event nor marks the layout changed, and a comment says so. The maintenance class also uses NameChange, but the test-results class exposes NameChangeNotice through custom add/remove accessors. That mismatch is the whole problem: the same concept has different public names.

I am renaming the declaration, the raise in OnNameChanged, the null-out in teardown, and the comment in the loader to NameChangedEvent. The sibling classes get the same rename. Behaviour should not change, including the direct field assignment on load. Every external subscriber using the old names will break at compile time, so those callers probably need a look. A test should check that setting the name raises NameChangedEvent and that loading from XML does not.